The OuPatient view model file still imports several namespaces it no longer uses. Some of them point at areas the code base is reorganising. The file should keep building and behave exactly as it does now, with only the imports it actually needs.

This view model in AlneDor.ViewModel.OuPatient imports AlneDor.Client.RoleBaseForm, AlneDor.Model.Enumeration, AlneDor.ReportInterface and AlneDor.Model.Reports. The class body probably uses no type from any of them. The related files in this cleanup have the same problem: they drop stale usings such as AlneDor.Client.Reports and AlneDor.ViewIndexViewModel, and they add imports like AlneDor.Client.FrontDesk or AlneDor.Client.Treatment where types now live. So these four look like leftovers from earlier moves. I want to delete just those four directives. I am not rewriting code or adding aliases here, because nothing in the file should change meaning.

The risk is that one of them is still needed after all. That could be for an extension method, for an enum member in Model.Enumeration, or for a name that some other import would make ambiguous once it is gone. Neighbouring files had to add BaseForm aliases for this kind of ambiguity, so I need to check for it. I also keep AlneDor.Config.ReportInterface, since the code still needs a look to confirm it is used. Clearing these imports adds no new behaviour to test. The check is that the solution compiles cleanly and that the outpatient screens behave unchanged.